The instrument tests that change a setting through Options... (Apex, CEL-24X, CEL-35X) each repeat the same block of WinForms plumbing. Each one opens the dialog, digs out a tab page, casts controls found by name and presses OK. This duplication is noisy and brittle. Each test should say only which instrument page it changes and what it sets.

Right now the CEL-35X options test opens OptionsForm via OpenDialog, then inside OnUi finds the single TabControl and takes TabPages[3]. It casts the "activeInSearch" control to CheckBox and the "ports" control to ComboBox, sets them, and clicks the "ok" button. The Apex and CEL-24X tests do the same with pages 0 and 2, and the options form test repeats the casts too. I'm moving this into ProgramRun. ChangeOptions(page, change) opens the dialog, then hands the chosen TabPage to the lambda and presses OK on the UI thread. SearchBox and PortList wrap the lookups by name.

I keep the lambda taking a TabPage rather than passing values like a bool or port index. Apex selects by item string and CEL-35X selects by index, so a lambda covers both without overloads. The options form test also presses cancel and reads values back, so it keeps calling OpenDialog directly and uses only the two lookup helpers. Since the form type now lives in ProgramRun, this test no longer needs the OptionsFormModel using. What the test checks stays the same: it waits for the CEL-35X drive-created status, and the ini has activeInSearch true.